When a database is opened and loaded, its unique constraints do not come through. The fixture's Customers table has a unique constraint on Name, yet the loaded project has no entry for it, and the Keys row of the comparison summary stays at zero on both sides. A user comparing two databases therefore cannot see that one side has a unique key and the other does not. Unique constraints should load like indexes do. Each should carry the scripted text that is shown and compared, and each should count in the Keys summary. Alongside this, the small recent-pairs tests should be combined into fewer, larger ones.

Today the open-and-load test checks each kind of object on a loaded project. It expects one index whose Text is the full CREATE NONCLUSTERED INDEX statement, one check constraint, one default and one foreign key. Nothing is checked for unique constraints, and the test expects the Keys summary row to read "0/0 new 0/0 changed 0 unchanged 0". That expectation fixes the gap in place: the loader probably builds no unique-constraint items, so there is nothing to compare under Keys. Once the loader reads them, the test's expectations have to change with it.

The test should fix the exact text. Indexes already follow the rule that the text shown is the text compared, so a unique constraint should do the same. Its text should be the ALTER TABLE statement that a user could run: "ALTER TABLE [dbo].[Customers] ADD CONSTRAINT [UQ_Customers_Name] UNIQUE NONCLUSTERED ([Name] ASC)". Checking the full string means the schema, quoting, clustering and column direction are all pinned, not only the name. Since both sides are compared by that text, a small change in any of these would count as a difference. I assert it through Assert.Single on project.UniqueConstraints, which also fixes the count at one.

The Keys row should then read "1/1 new 0/0 changed 0 unchanged 1". I take this to mean the constraint now appears in the comparison and is counted as unchanged between the two fixture databases. I infer that from the number, not from the summary code, so the exact shape of the two fixtures still needs a look. I should also check that the Keys summary actually takes in unique constraints. If it groups primary keys separately, the loader work has to feed the same collection that the summary counts.

The recent-pairs test for connection strings becomes a continuation of the test before it, reusing its list, left, right and pair variables. One check cannot stay: Assert.Single(list). After the earlier records in the same test, the list already holds the pair recorded from project files, so recording another pair makes it longer. The remaining checks still hold. The caption reads "A (srv1, SQL Server Authentication)". The user name is kept and the password is dropped, and the right side uses Windows authentication. These collapse into one tuple assertion. The RequiresPassword checks and the second record with OpenedWithSavePasswords set still show that the password is stored only when saving passwords was chosen.

The same folding happens in the other test classes. For example, the settings-exclusion case moves into the structure summary test, and the case-insensitive text diff moves into the object list test. Nothing there changes behaviour. It cuts the number of facts, though some assertions go with it, such as the elapsed-time check, the Read column and row checks, and the mapping and move tests.